The coroutine in ButtonMelodyPlayer that plays one tile row's notes has a leftover test name, playerTest2, which hides what it does. Rename it so its purpose is clear to whoever reads or maintains the melody playback code. Behaviour should not change.

ButtonMelodyPlayer starts the same coroutine from three places. One advances currentTile, one advances currentTileGame, and one plays an explicit tileRowID. Each of the first two returns early when sounds are off or when currentSong is null. The coroutine is playerTest2(int tileID). It reads currentSong.tileRows[tileID].noteGroupList and plays that row. The name sounds like a scratch experiment, but this is the only row-playing routine. It should be named after what it does, so I'm calling it playTileRow.

This is a pure rename. The guard clauses, the wrap-around checks against tileRows.Count - 2 and the coroutine body all stay as they are. All three StartCoroutine calls need the new name. StartCoroutine takes the method call directly rather than a string, so the compiler will flag any call I miss. Other scripts probably can't reach it because the coroutine is private, but that still needs a quick look. No new test is needed beyond confirming that rows still play and wrap as before.